When a filter condition has no value and is a null/empty check (string or other type), the generated LINQ expression drops the condition's logic operator. The next condition then gets glued on with no "&&" or "||" between them. Null-check conditions should join to the following conditions just like every other condition does.

The filter builder turns each condition into a LINQ string fragment inside a StringBuilder. When the value is empty, it picks between string.IsNullOrEmpty / !string.IsNullOrEmpty for string columns, or "== null" / "!= null" for other columns, keyed on tableNameAs and condition.Column. Both of these branches append only condition_string. They never append condition.LogicOperatorLinq. So any condition after a null check runs straight into it and makes an invalid expression. I'd guess the other branches already append the operator, and these two were missed.

The fix is to append condition.LogicOperatorLinq plus a trailing space in both null-check branches, the same way the other branches do it. I'm not reworking the layout into a shared append at the end, because that would touch the operator-only branch too, and I'd want to check it first. One edge case needs a look. If the last condition is a null check, its operator now appears at the end of the string. I need to confirm the existing trailing-operator trim handles that. A test should combine a null check with a later condition, for both string and non-string columns, and expect a valid joined expression.